The test suite starts the local server replacement and builds temporary data folders in more than one place, with the same port-probing and path-building code copied into each. Several job tests also repeat the same menu-navigation calls to reach question selection or test options, and they have drifted apart. I want one shared way to start the test server, make a fresh data folder, and reach these screens, so the tests stay consistent.

Right now the cloud tests and the running-program helper each open a TcpListener on loopback port 0, read the assigned port, stop the listener, call ServerHost.Start with the content folder under TestData.OutputFolder, and build the loopback address themselves. TestApplicationData and RunningProgram also each build a temp folder from "gs-tests" plus a new Guid. I will move both into the static TestData class: a method that returns a fresh folder path, and a method that starts the server and returns its address, handing back the server through an out parameter. RunningProgram keeps that handle so it can dispose it. The cloud tests discard it, just as they discard the return value of ServerHost.Start today. The port probe has a small race between stopping the listener and the server binding to the port. That is not new, and it now lives in one place if it ever needs fixing. The using directives for System.Net, System.Net.Sockets and GroundSchool.Server move into TestData's file.

The repeated navigation goes onto RunningProgram as two steps: one to question selection and one to test options. Some tests wait on shortened patterns like "testSelectionView_Init", or go through "Main.SelectTest 1" instead of "Main.Next". They switch to the full Initialize patterns and "Main.Next", which probably needs a quick run to confirm they still pass.